The headless host can boot a returning player to Home, but it cannot run the daily-rewards flow. The FrontEnd scene's DailyRewards object has no starter-week reward list. The daily-rewards dialog and its tiles, VIP banner and reward views are missing serialized references the code reads without a null check. The tooltip prefab the game loads by path does not exist. I want a test that boots a returning player who has not claimed today, sees the daily-rewards dialog at Home, claims the reward and gets paid into the save without exceptions. This covers a real player-facing flow.

Today the scene table builds FrontEnd with a bare DailyRewards root. Its starter-week list is empty, so the game probably has no day to offer a returning player, or trips over the empty list. The dialog's entry in the reference table lists tiles, buttons and the VIP banner. It does not list m_rewardDotPrefab or m_claimErrorDialogDef. The components the dialog drives, DailyRewardTile, DailyRewardVIPBanner, UIRewardView and the tooltip layout, have no entries at all. Their fields stay null, and the first unguarded read throws. There is also no answer when the game calls Resources.Load on "Prefabs/UIComponents/StandardTooltip".

The week is seven days, matching m_starterWeekDuration. Each day names a reward set and a VIP reward set from RewardSystem.xml, and the last day is the IsSpecial milestone. The scene values pass through SceneBuilder.SetValues, which currently only does Convert.ChangeType. So a value that starts with "{" has to go through JsonUtility.FromJson for the field's type. That lets me write the list as one JSON string. I build it from a repeated day string, k_starterDay, plus a milestone entry, so the seven-day shape is visible and no C# object setup is needed. Writing it as JSON keeps the scene table declarative like the rest of it. I should check that "DailyReward", "DailyReward_VIP" and "DailyReward_Milestone" really are reward IDs in the XML.

Prefabs go in a new Prefabs dictionary keyed by load path, built the same way a scene's roots are. The tooltip becomes a "StandardTooltip" root with PTUIToolTipLayout. The runner hooks Resources.PrefabMaker to look up this table and build under Resources.PrefabRoot. It returns null for paths the table does not hold, so unknown loads behave like a missing resource. That needs a Build overload taking a parent. The object is parented while inactive, so a prefab does not wake in the holder. The existing one-argument Build keeps passing null.

Some entries name the required component type after a colon, as in m_vipTooltip:PTUIToolTipNew_Simple. The required-component table needs PTTweenLayout to bring a LayoutElement and PTImageSheen to bring an Image, because the banner's sheener and the tiles probably rely on those. UIRewardView needs all of its group and icon references. The code toggles and fills whichever one matches the reward type, so leaving out any single one would throw for that reward kind.

There is an edge case in the existing tests. They all start from Home, and with a real starter week the daily-rewards dialog would now pop up over Home and break them. So FromHome should boot a player who has already claimed today. That means setting the last reward index to 1 and pushing the next query time to int.MaxValue. FromBoot takes an optional claimedToday flag that defaults to false.

The new test boots a returning player who has not claimed, straight to HomeScreen. It records soft currency, asserts that the active dialog is UIDialog_DailyRewards, and acts UI_ClaimRewardPressed. Then it asserts three things. DR_GetLastRewardIndex_Reg is 1, soft currency has grown, and EnginePlayer.ExceptionCount is zero. Together these pin down that the reference and prefab wiring is complete enough for the flow to run.